The socket queue listener repeats the same "accept the next connection, or signal that we've stopped" step in three places: after a failed accept, after a client finishes sending, and after a read error. The copies have already drifted. The one in the read path passes the live field as the callback state instead of the captured socket. I want one consistent behaviour everywhere, so this step can't diverge again.

Today each completion path reads `_socket` into a local `serverSocket`. If it is non-null, it calls `BeginAccept(AcceptConnection, …)`; otherwise it sets `_stopped`. The accept-failure handler and the read-exception handler pass the local snapshot as the async state. The end-of-stream branch in `Read` checks the snapshot but then passes `_socket` itself. If `_socket` is cleared between the check and the call, probably during shutdown, `AcceptConnection` could receive a state that no longer matches the socket that started the accept. This is the kind of drift that duplication invites.

I'll pull the logic into a single private `AcceptNextConnection` method. It reads `_socket` once, uses that same reference for both the `BeginAccept` call and its state, and otherwise sets `_stopped`. All three call sites then become one call each. The cleanup of the child socket, and of the `HybridStream` in the two read paths, before each call stays where it is. A test should check two things: after a client disconnects or errors, the listener accepts another client; and once the server socket has been cleared, the wait on `_stopped` completes rather than hanging.